The Modbus TCP slave runtime carries its own copy of the frame-hashing helper. That helper produces the lowercase hex SHA-256 written into request, response and error metadata as "requestSha256". The RTU slave runtime has an identical private copy. Two copies can drift apart, and evidence that correlates frames across transports depends on both producing exactly the same fingerprint. The TCP runtime should use the same single hashing routine as the RTU runtime. The metadata values must stay the same.

Today ModbusTcpSlaveRuntime defines a private static FrameSha256 that SHA-256 hashes the frame bytes, hex-encodes the result and lowercases it. It uses this helper in three places: the request message metadata, the response message metadata, and the error path, where it hashes request.Payload when a request exists. ModbusRtuSlaveRuntime has the same expression, documented as "Lowercase hex SHA-256, 64 characters", but it is private there. The TCP runtime already reaches into the RTU class for ThingModelActivityMessage, so depending on that class for shared Modbus helpers is an existing pattern and not a new coupling.

I could move the hash into a new shared utility type. The lighter option is to make the RTU FrameSha256 internal and call ModbusRtuSlaveRuntime.FrameSha256 from all three TCP sites, then delete the TCP copy. I'm taking the lighter option. ParseArea in the RTU class becomes private; I still need to check that no other code, the TCP runtime included, calls it, or the build breaks. The error path keeps its null guard: when request is null, requestSha256 stays null and nothing gets hashed.

The expression is byte-for-byte the same in both classes, so every emitted hash should be unchanged. A test should send a known TCP ADU to the slave. It should then assert that requestSha256 on the request and on the response message both equal the lowercase 64-character hex SHA-256 of the exact frame bytes. It should also check that the value matches what the RTU runtime produces for the same bytes. An error case should confirm the hash of request.Payload is still attached.